The Deflagration component keeps its fire particle system in a field named `pe`. The name says nothing, so a reader has to trace the `Find("fire")` lookup to learn what it holds. The field should get a name that says what it is. Behaviour must not change: the fire still plays when the deflagration starts and stops when it ends.

Right now `pe` is set once during setup. It comes from the "fire" child's ParticleSystem, is played right after `fireEmitter.Emit`, and is stopped at the top of the `Stop` coroutine before the scale-down loop. The two-letter name sits next to `sc`, `fireEmitter` and `thisLight`. It reads like an emitter handle, which makes it easy to mix up with `fireEmitter`, the thing that actually emits the burst. I'm renaming it `fireParticles`, which matches the child's name and sets it apart from `fireEmitter`. I'm leaving `sc` and the other short names alone so this stays a single-purpose rename, the same kind as the tidy-ups going on in Kusanagi, Fuuma and Boule.

The field is private, so every reference should be in this class: the declaration, the assignment, `Play()` and `Stop()`. I'll check that nothing in the file still mentions `pe`, and probably search the project in case something reaches it by name through reflection. Nothing about behaviour changes, so there is no new logic to test. It's enough to confirm the fire still starts and stops as before.